When a query has a number jammed straight against a keyword, as in "Where RecipientId = 1Order By Id", the SQL translator does not produce a usable statement. The translated output should separate them ("1 Order By Id") so that legacy queries written like this still run.

This is a SQL Server to target-dialect translator, and the test table pairs each input statement with its expected output. SQL Server tolerates a numeric literal followed immediately by a keyword, and reads "1Order" as the number 1 followed by ORDER. Our tokenizer probably reads a digit run and then keeps consuming letters, so it yields one odd token that neither the translator nor the target engine understands. The fix belongs where numbers are lexed. A number should end at the first character that cannot continue it, and the translator should then put a space between it and the next word. I don't want a special case for ORDER alone.

I need to check that this does not break real numeric forms such as decimals, exponent notation like 1e5, and hex literals like 0x1F. It also must not touch identifiers that merely contain digits. The new test case pins the exact spaced output, and it sits among the existing cases so any regression in them shows up too.